The mimic frames library viewer's command handlers are hard to read because their locals have meaningless names like str, list2, list3, url2, url3, flag and flag2, and because boolean results are parked in temporaries that are used exactly once. Anyone tracing how the library dropdown is built, how the delete confirmation works, or how libraries are collected has to decode these names first. The wanted outcome is code where each local says what it holds and single-use flags are gone, with behaviour left exactly as it is. This is a readability cleanup in step with the same tidy-up in the movie editor's picker dialog.

The file select handler builds a "Read-only" suffix into a local called str. It appends that suffix to the current file name when base.ReadOnly is set, and to each entry in the dropdown whose URL lies under Url.StartupPath. The dropdown itself comes from CollectLibraries into list2, with the current URL added uniquely. It is then turned into DialogItems in list3 while looping over url2. The delete handler stores ConfirmYesNo in flag and TryRecycleFile in flag2, and tests each one straight away. CollectLibraries loops over mOpenedLibraries and mFactoryLibraries with url2 and url3. None of these names tells the reader anything, and the numbered ones suggest there were once other variables that no longer exist.

The need is purely clarity. I plan to rename str to readOnlyMark, list2 to libraries, list3 to items, the dropdown loop variable to library, and the two CollectLibraries loop variables to opened and factory. The two flags can be inlined into their if conditions. An alternative would be to lift "Read-only" into a class constant. But the string appears only inside this handler, and the task is renaming, not restructuring, so a well-named local keeps the change minimal. I also leave the variable called list in CollectLibraries alone. Its scope is short, and renaming it adds churn without helping much.

I need to check that inlining keeps the order of evaluation. ConfirmYesNo still runs only after UA.Format has set the message. When the user declines, cc.Aborted is still set to true and the handler still returns true, so TryRecycleFile is never reached. TryRecycleFile is still called once, and Open(GetUserLibrary()) still runs only on success. Neither flag is read anywhere else, so removing them changes nothing. For the renames, the new names must not shadow anything already in scope. In the handler, text, displayString and cc stay as they are. In CollectLibraries, userLibrary and list keep their names, and opened and factory do not clash with either.

Nothing outside this file has to change for this, since every rename is local. The comments about keeping the current library in the dropdown, and switching to the user library after recycling, still describe the code correctly. The matching cleanup in the movie editor's region picker dialog follows the same pattern: rect1 becomes rectangle, form1 becomes form, and the pick result is inlined. So the two files stay consistent in style.

Because the behaviour is meant to be identical, tests should pin it down. One should check that the dropdown lists the user library plus the opened and factory libraries that exist, in sorted order. It should also check that the current URL appears even when it is outside that set, and that entries under the startup path carry the " (Read-only)" suffix. Another test should show that declining the recycle confirmation sets Aborted and leaves the file open. A last test should show that a successful recycle reopens the user library.